The seagull action's clone-and-fly code is hard to read. A local variable named `gameObject` shadows the component's own `gameObject` property. The `Instantiate` and `AddComponent` calls also carry casts they don't need. I want this code tidied as part of a wider naming cleanup, with no change in behaviour, so future edits don't confuse the clone's source with the action's own object.

Right now the method takes `m_DoneAnimator2`, stores its GameObject in a local called `gameObject`, and instantiates it with an explicit `(GameObject)` cast. It then names the clone "FlyingSeagull", copies the parent and local position, and gives it the same animation. Finally it adds a `FlyingSeagullController` through another explicit cast, with its direction set by whether the action's own y euler angle is above 90. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property. A reader could easily think the clone copies the action itself.

I'll rename the local to `doneObject`. I'll also drop the casts, because the generic `Instantiate` and `AddComponent<T>` already return the right types. Nothing else changes. The direction check, the parent and position copying, and the animation copying stay exactly as they are. Other files are getting similar renames at the same time. A test should confirm that a "FlyingSeagull" clone still spawns with the same parent, position, animation and direction.